The JavaScript dialog handler's "use default implementation" switches are being renamed to the ForMethod form, for example BrowserWindow-CustomJsDialogHandler-ForMethodOnJSDialog-UseDefaultImplementation. The same applies to OnBeforeUnloadDialog, OnResetDialogState and OnDialogClosed. The handler still looks up the old names. As a result, setting the renamed option to "True" never brings back the base dialog behaviour, and the custom suppressing or log-only path always runs. The handler should honour the renamed option names, so administrators can switch each of the four dialog methods to the default behaviour again.

Each of the four overrides in the custom JS dialog handler reads its own option: OnJSDialog, OnBeforeUnloadDialog, OnResetDialogState and OnDialogClosed. Each takes the base path only when Config.ConfigOptionExistAndIsNotNull reports the key and its value equals "True", ignoring case. Any other case falls to the custom branch. For OnJSDialog and OnBeforeUnloadDialog that branch suppresses the dialog or prompt. For OnResetDialogState and OnDialogClosed it only writes log entries. The keys are string literals, each written twice, once in the existence check and once in the indexer on Config.WindowsClientConfigOptions.

The option names across the browser handlers are being renamed. In the configuration checks, the download handler options now use CallDefaultImplementationForMethod… and the drag handler options use Method…. The drag and keyboard handlers are updated to read their new names. The JS dialog keys are probably being renamed to the ForMethod… form in the configuration layer as well. I still need to look at that part of the validation list to confirm the exact spelling. Until this handler reads the same names, a "True" entry under the new name is invisible here, and every call silently takes the custom path. Nothing fails loudly, which makes this mismatch easy to miss.

The fix is to change both occurrences in each of the four checks to the ForMethod… name and leave the logic alone. I considered accepting both the old and new names as a fallback. I decided against it, because it would create a second key that the restricted-value check does not cover, and the other handlers are not doing that either. Moving the names into shared constants would stop the two literals in a condition from drifting apart. The handlers around it all use inline literals, though, so I'll keep that form for consistency. I'll be careful that the existence check and the indexer carry exactly the same string. A typo in only one of them would either never match or throw on the indexer.

On edge cases: an existing configuration file that still sets an old name to "True" no longer takes effect after this. That file falls back to the custom, suppressing or log-only behaviour, which matches the default of "False" used in the validation list. Any sample configuration or documentation listing these options should be updated, and I need to check where those live. The case-insensitive comparison and the requirement for a non-null value stay as they are.

A test should pin down several cases for each of the four methods. Under the new key, "True" and "true" both select the base implementation. "False", a missing key, or a null value select the custom branch. The old key set to "True" also selects the custom branch. It would also be worth a test asserting that every key this handler reads appears in the configuration validation list, because that is exactly the drift that caused this.